After a split shot, a bullet that hits something stays alive even once its hit animation is over, so the shot never finishes and the bullet count never returns to zero. Throwing can also be unlocked as soon as one split bullet leaves. A split shot should end cleanly, and only when all three bullets are gone.

Right now each split bullet destroys itself only when it goes past the right edge (x greater than sw) or drops below y 1. Its row in datapipe.cbp can be set to -1 in the meantime, because a hit's animation frees the row when it ends. The object doesn't check for that, so it lingers and never runs its cleanup. The sendExtra guard never fires, game.bulletCount is never decremented, and the "all three gone" check below probably never passes. I'll add cbp[cbnumber,2]==-1 as a third exit condition. Doing the cleanup here, rather than inside the hit code, keeps the single-decrement guard in one place. Writing -1 to the row again is harmless.

Setting datapipe.bulletunable to false on every destroy is also wrong. It unlocks throwing after the first split bullet leaves, not after all three. I'll drop it and leave the unlock to the end-of-shot logic, though I still need to confirm that path clears the flag. A test should mix a hit and a miss across throws, check that bulletCount gets back to 0, and check that a later throw still goes through and is counted.